Schema loading has three faults that stop it or send it down the wrong path. When a simple type's base chain runs into a cycle that does not include that type, the circularity check never ends and loading hangs. The identity-constraint field comparison throws an index error when the base constraint has more fields than the derived one, instead of just comparing. And errors raised while processing referenced schemas are reported against the wrong location. Loading should always finish, cycles should be reported for their own members, field comparison should not crash, and error reports should point at the right place.

The circularity check for simple types starts at each simple type and follows getBaseTypeDefinition in a do-while until it reaches the stopping case checked right after each step (which clears isCircular and breaks) or comes back to complexTypes[idx]. That works when the start type is on the cycle. But if the start type derives from a type that belongs to a cycle elsewhere, the walk enters that cycle, never meets the start type again and never hits the stopping case, so it loops forever. I keep a Hashtable of the types visited during this one walk. When the next base is already in it, I stop, clear isCircular and break. That cycle is reported anyway when the outer loop reaches its own members, because for them the existing test back to the start type fires. So the start type stays unflagged and unchanged, and each cycle member is re-based on anySimpleType only once.

I use a visited set and not a step limit because a limit would need an arbitrary number and would not reflect the actual structure. I do not put the start type into the set, because the loop condition already handles returning to it, and adding it would turn a genuine self-cycle into the "not ours" case. The Hashtable depends on the hash and equality of XSCSimpleTypeDefinition. The loop already compares with Equals, so this should fit, though I still need to check that GetHashCode agrees with Equals on that class.

In the blocks that load referenced schemas, the XMLSchemaException handlers build the error position from (Locator) array[1]. There is already a locator local in those scopes, and it is probably the position of the referencing element. array[1] is probably the wrong entry, or not a Locator at all, so the error is reported at the wrong place or the cast fails inside the catch. I switch all four handlers to locator. Before that I need to confirm that locator is assigned in each of those branches.

In the field comparison, numB is fieldsB.Length. The guard returns false when fieldsB is shorter than fieldsR, which leaves fieldsB at least as long. The loop then runs to numB and indexes fieldsR[j], so whenever fieldsB is strictly longer it reads past the end of fieldsR. Looping to fieldsR.Length keeps both index reads in range and compares exactly the derived fields, which is what the guard was meant to allow. I also correct the comment, which currently says the loop indexes fieldsR by the base length.

Tests should cover several cases. One chain should lead into a two-type cycle that excludes the start: loading must finish, and only the two cycle members are reported and re-based. A direct self-cycle and a two-type cycle must still be reported. Field comparison needs equal lengths, a longer base and a shorter base (false). And an error in a referenced schema must carry the referencing element's locator.